The UID generator factory is bound to concrete classes everywhere. It inherits from a configuration base class, stores and accepts concrete service types, and its per-request context, view and owner are concrete too. Consumers such as the attribute provider factory also depend on the concrete base type. This makes it hard to substitute or mock any collaborator, and hard to test generators in isolation. I want the factory and everything it hands out to be expressed through interfaces, with behaviour unchanged. Each request type should still yield a fresh, correctly wired writer.

Today UidGeneratorFactory derives from LookupConfig. It holds a long list of collaborators typed as concrete classes: ProjectCache, ModelRepository, ResourceLocator, AddressConfig, SettingsStore, PageCatalog, LayoutCatalog, SymbolTable, NodeResolver and Localizer. Its constructor fills a dictionary keyed by Type, where each value is a delegate taking context, view, owner and address space and returning a UidGenerator. CreateGenerator reads the four settable properties at call time and invokes the matching delegate. The three per-request values, ProviderConfig, ViewContext and ContextConfig, are also concrete. The deviceRegistry argument, an IConversionSupport, is never stored. It only lives on inside the captured delegates.

The problem is coupling. Every consumer has to name the concrete base class; AttributeProviderFactory takes a LookupConfig, for example. Most generators have to receive concrete services, so most of them cannot be built against a stub. I want to swap each of those concrete types for the interface role it actually plays. The settings store becomes an IStatusXmlFactory, the page catalog an IXmlReferenceWriter, the localizer an IReferenceValidator, the owner an IDdElementWriterFactory, the view an IKeywordApplier, and so on. Generators become IElementWriter instances, and the factory itself implements IElementWriterProvider with GetElementWriter in place of CreateGenerator. deviceRegistry becomes an IUidAttributeWriter.

I could leave the base class in place and add interfaces beside it, or introduce adapters around the concrete types. Either way both type systems would stay alive and the coupling would remain. The factory's shape already suits a straight retyping. The Type-keyed dictionary, the delegate parameter order (context, view, owner, space) and the lazy reading of the four properties all stay as they are. Only the types and the generator classes named as keys change. BaseGenerator, QmGenerator, QyGenerator and the other short-named generators become ReferenceItemWriter, MenuConverter, MenuXmlBuilder, MenuDefinitionWriter and so on. ColumnBreakUidGenerator and RowBreakUidGenerator keep their names and their dependency-free construction.

There are edge cases. Dictionary.Add throws ArgumentException on a duplicate key, so after renaming I must make sure no two registrations collide, or the constructor fails outright. The setters still do no validation, so null values continue to flow into whichever generators take them. Argument order differs per generator, and every retyped argument list must still match its own constructor. With several parameters now being distinct interfaces, the compiler should catch most swaps, but two arguments of the same interface type would not be caught.

Other code moves with this. Every caller of CreateGenerator probably needs to switch to GetElementWriter. AttributeProviderFactory's lookupConfig parameter becomes an IElementWriterProvider, and its other config parameters are retyped the same way. The bootstrapping code that constructs these services needs its variables retyped. It also ends up with two SubscriptionRegistry types visible, one used as IReferenceStore and one as ISubscriptionManager2, so extern aliases are needed to tell them apart. Every generator class has to implement IElementWriter; new ones such as WindowUidGenerator follow the same constructor style. I still need to check the remaining registrations in the file for consistency.

A test should pin down several things. Each registered type returns an instance of exactly that type, and two calls return distinct instances. Values set on UidContext, ViewContext and OwnerGenerator after construction are the ones a generator receives, which mock interfaces now make observable. A generator that ignores owner, such as MenuElementRouter, is unaffected by OwnerGenerator. The same deviceRegistry instance reaches every generator that takes it.